The packet definition parser session has several places where a value is built, stored in a single-use local variable, and then immediately returned or assigned. Examples include the payload length reference, the structure expression for a referenced field range, the relative length objects, and the start/end index lookups. These temporaries add noise without adding meaning, and the file is harder to read than it should be. I'd like these spots tidied so each value goes straight to where it is used. Parsing behaviour and results must stay exactly the same. The XML parser's section construction has the same pattern.

Right now `PacketDefinitionParserSession` builds several objects into locals that are used exactly once. A `StructureLengthReference` named `lengthRef` is built only to be assigned to `_packetSectionPayload.Length`. A `StructureExpression` called `expression` is returned on the next line. `refstart.Reference` and `refEnd.Reference` are pulled into a `reference` variable only to read `.Name` for `FindSectionReferenceIndex`. In two places a `StructureLengthRelative` named `result` gets an object-initializer `Expression` and is then either returned or assigned to `payload.Length`. None of these locals is read twice, used in a condition, or mutated between creation and use. So they are pure indirection.

My plan is to inline each one. I return the constructed value directly, assign it directly, or pass `refstart.Reference.Name` straight into the lookup. I considered keeping the locals and only giving them better names. That would still leave two statements where one reads clearly, and the pattern-matched variables `refstart` and `refEnd` already give the needed context. I'm also not adding any helper that builds these length objects. The constructor arguments differ at each site, so a shared factory would hide more than it saves.

The thing to check is that evaluation order and object-initializer semantics stay the same. Each construction, including `{ Expression = ... }`, still runs fully before the assignment or return happens, so nothing observable changes. In the `minSize` branch, the assignment to `_packetSectionPayload.Length` still happens inside the same `if` after `minSize` is updated. In the relative-length method, `expr` is still computed first and kept as a local, because it is a separate, meaningful step. The `dataLength` negation in the payload sizing path stays as written. The XML parser's `PacketContainerSection` construction follows the same pattern. There I'll return `new PacketContainerSection(...)` with the `IsBigEndian` initializer in place of the `result` temporary, which means switching from the target-typed `new(...)` to the explicit type name.

Behaviour should not change, so no new tests are needed. The existing parser tests should still pass unchanged. Tests that pin down the computed payload `Length` are the most useful here. They should cover the reference form taken from `packetLength` and the relative form with its negative expression offset, for example the -12 case described in the comment. Tests of the XML container section's endianness would also help.